When the apply-force action is set to constant force, changes to the applied force made while the action is running have no effect. The subject keeps being pushed with the force captured when the action started. Designers need live updates to the applied force (for example from subscriptions) to take effect on the next update, with the configured per-axis variance still applied.

Today, DoWork calls m_parent.UpdateSubscriptions() and copies m_appliedForce into m_theForce once. It then randomises each axis with MathUtils.RandomAdjustByPercentage using m_forceVariance. The later update path calls UpdateSubscriptions() again, so m_appliedForce may now hold a new value. But when m_constantForce is set, it only calls AddForce with the cached m_theForce, so the new input is never used. I could copy m_appliedForce and re-randomise on every tick. That would turn the variance into per-frame jitter, which is not how the single randomised draw at start behaves. Instead I'll keep a private m_baseForce holding the unrandomised value the current force came from. I set it in DoWork, and on each constant-force update I compare m_appliedForce to it. Only on a change do I rebuild m_theForce with a fresh variance draw.

Vector3's != is approximate, so very tiny changes probably won't trigger a recompute. That is acceptable. The non-constant path is left as it is. A test should check two things: with variance at zero, the force added after m_appliedForce changes equals the new value; and with an unchanged m_appliedForce, m_theForce stays the same across updates.